When a shot round ends, the game crashes in OnComboFinished because the combo hook is still unimplemented. A round whose combo is high enough should count toward the combo achievement, and the combo thresholds for battle upgrades need sensible defaults instead of zero.

Right now GameContext.OnComboFinished just throws NotImplementedException, so anything that reports the end of a round takes the game down. The two thresholds, bonusStartCombo and bonusLevelUpCombo, are bare ints that default to 0 unless set in the inspector. With a 0 start threshold every round, even one with no combo, would qualify. I'll give them defaults of 10 and 5 and document the meaning: reaching bonusStartCombo gives the first battle upgrade, and each further bonusLevelUpCombo gives another.

The achievement only cares whether a round crossed the upgrade start, so OnComboFinished should bump achievementProfiles.comboTimes once when combo >= bonusStartCombo. It should not count every combo point. The comparison is inclusive, so exactly 10 counts. I'm not saving profiles here and will check that achievement data gets persisted elsewhere. A test should pin down that 9 leaves comboTimes alone, while 10 and a larger value each add exactly one.